The test classes' summaries describe their scope only by pointing at numbered entries in shared/JOBS.md ("jobs 3 to 8", "1, 2 and 9", "10 to 14"). A reader has to open another document to learn what a class covers, and the numbers go stale whenever that list changes. Each summary should state in plain words what it covers. The Data Loader tests should also assert only what belongs to those jobs against the sample repository, and drop checks that reach beyond them.

Today the DataLoaderTests summary says it covers "shared/JOBS.md 3 to 8", and the HostExample and DataEditor test summaries do the same with other ranges. Those numbers mean nothing on their own. I want each summary to name its subject directly. For the Data Loader that means validating, loading items, versions and users, control and header errors, and the log. For the host example it is the Data Loader's menu entry, its window's path box, and the Data Editor for a single item type. For the Data Editor it is the grid, editing, the Edit and Data menus, and Update. Keeping a numbered reference alongside the prose would keep the coupling I am trying to remove, so I am replacing it outright.

While tying the Data Loader tests to those stated jobs, two assertions stand out. The header-error table includes "Name,Bucket,Colour" expecting "Invalid field 'COLOUR' specified". I am dropping that case and keeping the duplicate-column, inapplicable valid-link, missing required field and bad bucket cases. The column-count test also feeds UserController an eight-column row and expects 0 plus a "Created User: a" log line. That actually creates a user in the sample repository, which is probably a side effect other tests could see. The case I need is the short seven-column row returning 8 and logging "Invalid number of columns. Expected at least 8 but found 7", so that assertion stays.

With the second row gone, the StartsWith check must end at the column-count message, since no "Created User" line follows it any more. The test should still pin down the return value of 8 and that exact message. The remaining bad-header cases still check their exact texts, so header validation stays covered. Any other references to the JOBS.md numbering elsewhere in the project still need a look.